Points earned before the round clock starts are thrown away. The ghost, for example, can be hit during set-up, but its points never reach the score, so the test has to start the game by hand to see anything. Points scored from set-up until the round ends should count, doubling included, and points after the end should still be lost.

Right now IncreaseScore adds points only when isGameBusy is true. That flag is false until GameStart runs and false again after GameEnd or when itsTimeLeft reaches zero. So "the clock isn't running yet" and "the round is over" look the same to the score, and points from before the start are dropped. I want a separate flag, isGameOver. It starts false in the initialisation, GameEnd sets it, and IncreaseScore checks !isGameOver instead of isGameBusy. isGameBusy still drives the clock and RefGameBusy, so GameWorldController probably keeps seeing the same thing, though that still needs a look. When time runs out, Update now calls GameEnd instead of clearing isGameBusy directly, so the timeout closes scoring too. GameEnd is virtual, so any override should be checked. The doubling is unchanged, and the doc comment on IncreaseScore needs to describe the new window.

The round tests should pin this down. Points given before the walk-in now show as 5 instead of 0, the later totals move up to match, and points after GameEnd are still ignored. The ghost test can then play normally: hit the ghost before the round, walk in, see 100, and then a doubled 3 gives 106.